The upgrade pop-up no longer compiles against the resource type enum. The enum `GameResources.RessourceTyp` now names its multi-word members in camelCase, but the pop-up still refers to the old all-lowercase spellings for iron ore, protein powder and energy drink. This breaks the build. The upgrade cost display needs to use the current names so the project builds again and upgrade costs show the right amounts and icons for these resources.

When the upgrade data has a cost for a resource, the pop-up calls `SetCosts` with the enum member, the amount and an icon name built from "ressourceIcon_" plus the member's integer value. For iron ore, protein powder and energy drink it still uses `ironore`, `proteinpowder` and `energydrink`. Other code that changes along with this file uses `ironOre`, `proteinPowder` and `energyDrink`, so the resource enum has probably been renamed to camelCase throughout. The old spellings then no longer resolve, and the build fails.

The fix is to change the spelling at each reference: in the `SetCosts` argument and in the cast used for the sprite name. I don't want to add aliases to the enum. That would keep two spellings alive and go against the rename. The sprite name depends on the integer value, not the identifier, so if the rename kept the same numeric order the icons stay the same. I still need to confirm the underlying values did not move. Algae, fuel and ammo are in the same block, and I should check that their references already match the new enum.

`UpgradeConfirm` has the same three references and needs the same change. `UpgradeBuilding` goes further and lowercases single-word members like `hydrogen` and `oil`. I should search the project for any remaining old spellings. A useful test is a clean build, followed by opening an upgrade whose costs include these resources and checking that each one shows the expected amount and icon.